When I change the units setting (GPS format, depth, speed or distance) in application settings, an open waypoint edit dialog keeps showing values in the old units. The dialog's fields should update right away when the display units change, so what the user edits matches the current settings.

Right now WaypointEditDialogViewModel fills its fields once, in the constructor, through PopulateFields, and nothing tells it when ApplicationSettingsViewModel.Instance changes. Values like depth are shown in whatever units were active at construction. This is probably the same problem as in the waypoint item view model and the collection view model. The collection one already creates a listener for OnUnitsChanged but never registers it with PropertyChangedEventManager. I'll fix all of them the same way.

I'll keep a WeakEventListener<EventArgs> in a readonly field and register it with PropertyChangedEventManager.AddListener on the settings singleton. A plain += subscription would let the long-lived singleton keep every dialog alive. The field has to stay, because a weak listener that nothing references gets collected and stops firing. I'll use an empty property name, which means any settings change fires the handler; the plotter names the four unit properties instead. That is simpler but may refresh more often, so OnUnitsChanged should stay cheap. I still need to write OnUnitsChanged and decide whether it re-runs PopulateFields or only raises PropertyChanged. Re-running PopulateFields probably overwrites edits the user hasn't committed, which a test should pin down. A test should also check that changing a unit setting updates the displayed depth, and that the dialog can still be garbage-collected after it closes.